The DAL helpers call DataAccess.GetValues with out arguments for the result table and the error message. Those calls no longer match the data-access helper, which now takes both as ref. getPermission has to follow the new signature so the project builds again, and it should keep behaving the same.

getPermission builds a SQL query joining sup_RoleRelatePermission and sup_Permission. It fills dtb_query through GetValues and passes exMessage as an out argument. exMessage is declared without a value, which out allows. With the parameters now taken by ref, the compiler rejects an unassigned local, so exMessage needs an initial value. An empty string is the obvious choice. dtb_query is presumably already assigned before the call, but I should confirm that. I am keeping the change to the calling convention only, rather than adding an overload back to the helper, so every caller in CoreEntity.DAL moves the same way.

One edge case: if GetValues is skipped or leaves the table untouched, the result must still be safe to use. The existing check for null and zero rows covers that. Every other DAL caller needs the same treatment, and the new timed job already calls GetValues with ref and an initialised err. A test should confirm that a matching role and URL still return the rule and rule type, and that a missing permission returns empty strings.